The Thief pawn assumes every character has a mask renderer and a detonator. A thief set up without a mask, or a local thief without a detonator, throws null reference errors on the first renderer update, during material setup, when entering or leaving concealment, when frozen or restored, and on death. This breaks play for any character built that way. Thieves without a mask or detonator should work normally: the body and bag render, hide, freeze and restore as usual, and the mask and detonator steps are skipped when those parts are missing.

Today every path that touches the mask treats `maskRenderer` as always assigned. The property-block refresh pushes `_maskMaterialProperties` onto it right after the character and bag renderers. The concealment toggle enables or disables it with the bag. The death path disables it with the character and bag renderers, and for the local player also calls `detonator.ClearCharges()` after `controller.CancelAllEffects(false)`. Material preparation fetches a frozen variant from `maskRenderer.sharedMaterial.mainTexture` and builds `_stdMaskMaterial` through `PrepareRenderer`. Restoring standard materials assigns `_stdMaskMaterial` and the default thief layer, and the shader switch calls `SwitchMaskMaterial(maskShader)` and sets the mask's layer.

The cause is plain. A thief without a mask has a null `maskRenderer`, and every one of those lines dereferences it without a check. Material preparation runs early, so such a character probably fails during setup before play even starts. The same goes for `detonator` on a local thief that has no detonator gadget: death throws before the gadget wheel slots are cleared and before the renderers and animator are turned off, which would leave the pawn half torn down.

I'll guard each use with a null check and keep the rest of each method as it is. The character and bag handling then runs no matter what, and only the mask or detonator step is skipped. An early return would be wrong, because these methods also handle the body, the bag and the layer switch, and the mask is not the last step in most of them. Giving every prefab a placeholder mask renderer would hide the problem in content instead of code, and it would still cost frozen-material lookups for a texture that means nothing. In the multi-line material methods I'll wrap the related statements in a single block. That way `SwitchMaskMaterial` and the layer change, or the material and layer assignment, are skipped together.

Some edge cases follow from this. When there is no mask, `_frozenMaskMaterial` and `_stdMaskMaterial` are never assigned and stay at their defaults. That is fine only if nothing reads them outside the guarded blocks. `SwitchMaskMaterial` is now called only when the renderer exists, but I still need to check whether anything else in the class calls it, or reads those two fields, without a guard. The detonator guard only skips `ClearCharges`; the gadget wheel loop after it still runs. I'm assuming `maskRenderer` and `detonator` are either set at spawn or absent for good. If either can be destroyed at runtime, Unity's overloaded null comparison on components should still cover it through these checks.

Other places may need the same treatment. I should search the class and its partial files for any other use of `maskRenderer`, `_maskMaterialProperties`, the two mask materials, and `detonator` (for example where gadgets are used, or charges placed or detonated) to see if any still assume these are present. The bag renderer is dereferenced just as freely, but bags are probably always present, so I'll leave it alone unless a character without a bag turns up.

A test should spawn a thief with no mask renderer and, for a local player, no detonator. It should then run material preparation, a property-block refresh, concealment on and off, a frozen or shader switch followed by a restore, and death, and expect no exceptions. The body and bag renderers should be enabled or disabled and have their layers set just as for a normal thief. A second case with a normal, masked thief should show that the mask still gets its frozen and standard materials, layer changes and enable state exactly as before.